The main screen's education view has no trade page. Players cannot see their orders with each order's cost and rewards. They cannot complete an order, follow the order chest's progress, use the quick speed-up props, see when exchanges refresh, or craft a complex from a recipe. The package now has the art and layout for all of this, so the trade page should appear on the main screen and every part of it should behave as its own typed component. It must not fall back to a plain, inert component.

The education UI binder's BindAll maps each package item URL to the class that extends it, through UIObjectFactory.SetPackageItemExtension. FairyGUI consults that table when it builds an object from the package. When a URL has no entry, the item comes out as a plain GComponent. None of the new trade-page pieces have an entry yet: the page itself, the order and fuse cells, the chest progress, the speed-up prop list and button, the refresh countdown, the avatar and the rest. So today they would all be built as bare components.

That matters because these classes lean on their types. TradeNode's ConstructFromXML casts its children to ChestProgressNode and ExchangeTradeRefreshTimeNode. OrderCellSpeedLabel casts a child to TimeLabelNode. The page's list chooses OrderCellNode.URL or FuseCellNode.URL through its itemProvider, and then the renderer casts each item to that class. If any of these URLs is missing from the table, the first cast fails with an invalid cast. Override hooks such as ConstructFromResource, which wires up the list and the on-stage reload, would also never run.

I am adding one registration line per new class. I keep the list's present ordering, which is alphabetical and ignores case, so listBg stays between IdleOreNode and LoginFbButton. I considered having each class register itself, or registering the list-item URLs lazily from TradeNode. I am not doing either. The binder's contract is that it runs before any object of the package is created, and nested children are built before their parent's code gets a chance to run. A single place that runs up front is the only approach that covers the nesting. It also matches how the other packages already do it.

Several edge cases follow from the nesting. Any class that is only ever a child still needs an entry: TimeLabelNode inside the speed label, and OrderCellSpeedLabel inside the order cell. The same goes for classes that exist only as list items, because the list's pool creates them by URL. OrderCompleteCountSelectedNode sits next to the existing button of the same family and needs its own line. Each URL constant has to match an item ID that really exists in the package. A wrong ID would silently produce a plain component, and the only sign would be the later cast failure.

Other binders have to change alongside this one. The common binder needs ObjectIconNode2, which the order and fuse cells probably use. The new OrderChestUI binder also has to run before the chest popup is built, and I still need to check that its BindAll is called wherever the existing packages' binders are invoked at boot. Separately, the main screen's education node has to expose the trade page so that tests and selecting the trade page can reach it.

The trade tests should pin down the behaviour that registration makes possible. After selecting the trade page, its list should hold the orders followed by the recipes, and its children should cast to OrderCellNode and FuseCellNode. An order cell's cost, reward and lock state should be readable through its typed fields. It would also be worth adding a reflection check that every EducationUI class declaring a URL constant has an entry in the table, so that a class added later without its line fails in a test rather than at runtime.